The main form's code is full of namespace imports that no longer match where its forms live. The temperature form has to be written with a doubled, qualified name, and the Touch dialog is written in full with its old sub-namespace at every place it opens. The code should be tidied so these forms are named plainly and unused imports go away. The Touch dialog must still open exactly as before, over serial or not.

Right now this file imports a long list of MaxTool sub-namespaces: SertIo, Caan, Print, SXInit, Net, FileSize, Temperature, Temperature.RNU and TempStatus. It still has to spell the temperature form as Temperature.Temperature, because a namespace named Temperature under MaxTool hides the class of the same name. It also creates the Touch dialog as MaxTool.SertIo.Touch in four places. These are the serial branch, which passes sp, and the other branch, which uses the parameterless constructor, and both appear in two separate code paths. With those forms now probably sitting directly in MaxTool, I can drop those imports and write Temperature and Touch plainly. Writing plain names is better than keeping aliases or fully qualified names. It keeps the file consistent with the other forms it creates, such as Prog and Diagnose.

The tricky edge is Temperature. If any MaxTool.Temperature namespace still exists anywhere in the project, a bare Temperature inside namespace MaxTool resolves to that namespace and the build breaks. I need to check that it has really gone, including the RNU part. Other files get the same treatment: stale usings are trimmed, and a partial of Form1 loses field declarations that are probably declared elsewhere already. I still need to confirm where those fields live. Touch behaviour itself must not change. A check should confirm that the project compiles, and that the Touch dialog opens with the port when SettingsVars[0].Com is 0 and without it otherwise. The serial auto-save path that follows should still run.